The animation bridge assumes that a character with no role given is "Casual". Both its stored current role and the role default for spawning ally/enemy characters start as Casual, so "never set" cannot be told apart from a real Casual choice. Unset should mean no role at all.

Today the bridge's `_currentCharacterRole` field starts as `CharacterRole.Casual`. `SpawnAllyEnemyCharacterAt` also defaults its `characterRole` parameter to `CharacterRole.Casual`. Any caller that leaves the role out therefore gets Casual behaviour silently, and code comparing against the current role cannot see that nothing was chosen yet. Related code is making the same kind of move: a building VO's stat defaults are becoming `PlayerStats.Type.None` and `Stats.Type.Count` in place of arbitrary real values. I am switching both defaults here to `CharacterRole.None`. I am not adding a separate nullable role or flag, because the enum already has a neutral member.

The risk is in callers that relied on the implicit Casual. Every call to `SpawnAllyEnemyCharacterAt` without a role, and every path that reads `_currentCharacterRole` before setting it, still needs a look. Anything that needs Casual should pass it explicitly. The code that consumes the role also has to handle `None` sensibly. A test should check that a spawn with no role passes `None`, and that an explicit Casual is still honoured.